The error-logging call on the logger manager should no longer need callers to spell out the exception type. Configuration matching has to keep logging the same message, with every option name in the failed batch, and keep rethrowing the exception after logging it.

When processing a batch fails for a reason other than a matching failure, the catch block joins the Identyfier of every option in optionsToProces with ", ". It then calls m_loggerManager.LogError<Exception> with the exception and a message naming MatchConfigurationOptionsToConfigurationItemsBasedOnIdentyfier, and rethrows with a bare throw. The logger manager's LogError is probably becoming non-generic, or at least no longer taking the exception type as a type argument. If so, an explicit <Exception> argument stops compiling. I could keep a generic overload around for old callers, but that leaves two ways to do the same thing. I'd rather just drop the type argument here.

The message text, the option list and the bare rethrow all stay as they are, so the stack trace is still kept. One thing to check is whether the old generic form did anything that depended on the type argument, since the exception's runtime type may now be treated differently. Every other LogError<...> call site in the project needs the same edit. A test should force a non-matching exception in the batch. It should assert that the logged message lists all option names and carries the original exception, and that the same exception still reaches the caller.